Exporting a model to an OpenFlight file crashes with a null reference when a part has no material assigned. Unmaterialed parts should export cleanly, treated as untextured, single-sided and opaque, instead of aborting the whole export.

The writer dereferences Material in three places without a guard. The texture lookup calls part.Material.HasTextures(). The face record checks mat.DoubleSided to choose the draw-type byte and mat.HasTransparency() to set the semitransparent byte. A part with a null material throws at the first of these. The sibling writer in the ObjectWriter namespace has the same three calls, and its comment already admits that the HasTextures call lacks the null check used just above. So I'll fix both files the same way.

The smallest fix is to short-circuit each call with a null check. A null material then keeps texture at -1 and writes 0 for both bytes, which matches the defaults for a plain material. I could skip null-material parts entirely, but that would drop geometry. A shared default material would also work, but it would add an entry to the material palette. I still need to check how the material index is written when IndexOf returns -1. A test should export a mesh with one material-less part and confirm the file is written, with texture -1 and both flag bytes 0.